The HTTP helper that fetches a "data" list leaves its LTHttpCall component attached to the DRAVALIN singleton whenever the request fails, because cleanup only happens on success. Separately, the friends-fetch error path can crash if the response object itself is null. Both should be handled cleanly.

Right now the GET callback adds an LTHttpCall to DRAVALINComponent.Singleton's game object and destroys it only after callback(dataValue). When the response is null or its status is 400 or above, it calls callback(null) and returns early, so the component is never destroyed. The parsing between those points probably has its own early return as well. Every failed call leaves one more component on the singleton. Adding a Destroy to each exit would be easy to miss again. Destroying w as the first statement in the lambda covers every path, and it is fine because nothing after that uses w.

In CallFriends, the failure branch reads r.response without checking r, even though other code nearby treats r as possibly absent. I'll guard with r != null before raising RaiseFacebookFriendsError. A test should drive a failing GET and confirm no LTHttpCall remains on the singleton. It should also pass a null result into the friends error path and confirm nothing throws.